The per-symbol Williams %R period lookup has an unclear, meaningless name in the indicator calculator, and the same setting goes by different names elsewhere (WilliamsRPeriod in the UI code, WrPeriods in the max/min scan). That makes the Williams %R code hard to read and review, and easy to break when someone touches one file and not the others. I want one descriptive name for this setting, WrPeriod, used by every caller, including the UI code that reads it through IndicatorCalculator. Indicator values, caching and extremes must come out exactly the same as today.

Right now the Williams %R routines key everything off a per-symbol dictionary with an unclear name, AvOh1Beea7. The init routine checks whether WrByPeriod already has a value for that period. If it does not, it either reuses cached window extremes from N_lastH and N_lastL or scans the trailing window when index + 1 reaches the period. It writes the extremes back only when it scanned, then adds the result under the same key. UpdateWilliamsR widens those cached extremes when a price tick falls outside them and overwrites the stored value. The flat-window fallback reads the previous bar's value under that same key. In every one of these places the period is just an int dictionary key, and the odd name tells a reader nothing about it.

The setting has no consistent identity across the project. The rolling max/min code uses the same unclear name. The UI layer reads IndicatorCalculator.WilliamsRPeriod. The per-indicator range scan uses WrPeriods together with the older N_wr field. When three names refer to one concept, it is hard to confirm that they all hold the same value, and that uncertainty is the real cost here.

I'm choosing WrPeriod because it matches the naming already used for per-bar storage, WrByPeriod, and the "wr" indicator key. I could keep WilliamsRPeriod, since the UI already uses it, but then the calculator would read WilliamsRPeriod next to WrByPeriod and the mismatch would remain. I'm also not adding a helper or property that wraps the lookup. Every use site indexes the dictionary directly by symbol, and a wrapper would change the shape of a lot of code for no gain. A plain rename keeps each expression structurally the same, so review is just checking one identifier.

This is purely mechanical, so behaviour has to be identical. The keys stored in WrByPeriod, N_lastH and N_lastL stay the same int values, so cached extremes and stored %R values from earlier bars are still found. The Add-versus-indexer logic, the index + 1 window check and the carry-forward on a flat window are all unchanged. The one risk is a missed reference: any old name left behind fails to compile, and the same holds for the UI project that reads the calculator's field. The compiler is my safety net, but I still need to grep for AvOh1Beea7, WilliamsRPeriod and WrPeriods so that no comments or strings keep the old names.

Other files need the same treatment. The rolling max/min window scan and the UI's own Williams %R routine must switch to WrPeriod. The per-indicator range scan moves from N_wr/WrPeriods to WrByPeriod/WrPeriod. It also gets the neighbouring field renames: Volume, OnBalanceVolume, AccumulativeSwingIndex, VrByPeriod and CciByPeriod. The declaration of the period dictionary itself has to be renamed where it is defined, along with anything that populates it when a symbol's settings load. I still need to check those places.

Tests should pin the values, not the names. For a fixed bar series with period 14, the bar at index 13 should get a value and index 12 should not, matching the comment. The values should match what the code produced before the rename. A flat window should carry the previous bar's value forward. UpdateWilliamsR with a price above the cached high should widen N_lastH and change the result. A price back inside the range should leave the extremes untouched. A build of the UI project confirms that it compiles against the new field name.